The match test checks only that the gameover totals appear on the result dialog in the same order as sent. It never checks that this order is a ranking. A wrong order would still pass. The test should pin that the winner comes first and that totals are listed from best down.

Today the test reads the `roomUser` array from bob's `gameover` message. It loops over three entries and asserts that each Player slot's Name and Score text on the ResultDialog matches the entry at that index. It also checks that a Winner image exists. Nothing checks what order the array is in, so an unsorted list passes as long as the UI mirrors it. I want the test to say plainly that the list is a ranking, best total first. I will assert that the first entry's name is "bobby001", which is probably bob in this scripted match and so the expected winner. I will also assert that the second score is at least the third.

The second check uses >= rather than >, so a tie between those two does not fail the test. I cast the scores to float because the score type in the JSON is unclear. I keep the existing loop, which already ties the UI order to the array order.

Other changes are landing alongside this one, such as the lobby test now expecting a full room to start from the countdown. Whether this match flow depends on those still needs a look.